When two output maps overlap, each one flags the other. But once one of them has errors it is treated as valid, and the flagging stops working. Overlapping maps should keep reporting each other until the overlap is fixed, so the user sees every conflicting map.

Today `IsValid` on `OutputMapViewModel` returns true whenever `HasErrors` is set, and only otherwise looks at whether X and Y are present and Width and Height are non-zero. Overlap detection probably looks only at maps that count as valid. So as soon as a map picks up an overlap error, it counts as valid for the wrong reason, and that error feeds back into whether it is considered at all. The result is that the errors of two overlapping maps flip or disappear instead of staying stable. The fix is to make validity depend only on geometry: both coordinates and a non-zero size.

I'm not adding some special case in the overlap check. Dropping the `HasErrors` shortcut removes the circular dependency at its source. I still need to check the callers of `IsValid`, since some of them may have relied on maps with errors passing through. Apply should stay disabled while any map has errors, and that has to come from the error state, not from `IsValid`. I'll update the doc comment to say this. A test should pin down that two overlapping maps both keep their overlap error after revalidation, and that a map with a null coordinate or zero size is invalid even when it has errors.